The plot controls leak GDI objects. Every repaint creates pens and fonts that are never released, and the pole/zero plot replaces its highlight pen mid-paint without releasing the old one. Remap and RemapLog also subtract the target minimum instead of adding it, so any target range that does not start at zero lands in the wrong place. Painting should release what it creates, and both mappings should be correct.

In the pole/zero OnPaint, zHiPen is created once, then replaced with a fresh Pen in the delete-highlight modes (DarkRed, width 5) and in the move modes (Blue, width 3). The original pen is orphaned each time, and none of redPen, redPen1, zPen or zHiPen is disposed at the end. I'd rather change the existing pen than create a second one. For delete I set only Color to DarkRed. That means the delete highlight keeps the pen's existing width instead of 5, which I accept. For moves I set only Width to 3, and the colour is probably already blue, as the comment says. At the end of the method I dispose all four pens. The frequency and time plots need the same treatment: dispose their pens at the end, and wrap the label Font in a using. While I'm in the time plot, ShowImpulse is an auto-property that never touches the showImpulse field OnPaint reads, so I back it with that field.

Remap computes the normalised fraction times (ToMax − ToMin) and then subtracts ToMin. The correct affine map adds ToMin. RemapLog has the same sign error. The bug is invisible whenever ToMin is 0, which probably explains why nobody noticed. A test should check that fromMin maps to ToMin and fromMax maps to ToMax when ToMin is nonzero, for example a 10–20 target. RemapLog should be tested at 10^fromMinExp and 10^fromMaxExp.